The reading logic of this measurement unit driver has several faults. Stopping while a synchronous read waits for a software trigger can hang. A second start request that is rejected also clears the reading state of the acquisition already running. Snapshot reads end before the single scan they capture is processed. The reference-check lock does not serialise anything, because each caller gets a different object. A read that comes back empty can still fail when the resistance unit is applied. Start, stop, snapshot and synchronous reads should all behave reliably.

Several separate faults sit in the read paths. ReferenceCheckLock builds a new object on every get, so any code that locks on it gets its own monitor and nothing is excluded. It needs to hand back one instance held in a readonly field for the object's lifetime. In StartReading, CheckNotReading runs inside the try. When it rejects a second start, the failure handler clears IsReading and rethrows, and that flag belongs to the acquisition already running. Moving the check in front of the try means only failures after the flag is set undo it. The summary comment needs to say this, not "any failure".

In the worker loop, the snapshot test is part of the same condition as CancellationPending, and it is checked before ProcessChannelScan. So a snapshot counts the cycle and leaves without ever processing the scan it came for. I keep the cancellation break where it is and move the snapshot break after processing, before the sleep.

StopReading takes _startStopReadLock. A synchronous Read waiting for a software trigger probably holds that lock while it waits on SubscriptionMessageReceivedEvent, so stop blocks behind the read it is meant to end. Before taking the lock, I set that event when IsReading is true and the background worker is not busy, which is how I tell a synchronous read from a background one. Once woken this way, ReadInternal probably returns null, so Read must skip ApplyResistanceUnit when the result is null and simply return it. I still need to check that ReadInternal really exits on that wake-up and what callers do with a null.

Tests should cover: a snapshot read delivers exactly one processed scan; a rejected second start leaves IsReading true; StopReading during a synchronous trigger-wait read returns and the read gives null without throwing; ReferenceCheckLock returns the same instance on every call.